The test suite spells out the full path construction every time a test needs a file inside the per-test data folder. The same boilerplate around the service's folder recurs throughout the mail, calendar, address book, backup and web service tests, which makes the lines long and hides what each test actually does. A few private test helpers also carry XML documentation summaries that nobody consumes. I want the tests to read more directly, with short file paths in the data folder and plain comments on private helpers. What the tests check must not change.

Right now every test that touches a file in the service's data folder builds the path itself by combining `t.Ordner` with a file name. In this mail composition test class that happens in `Nachricht`, which loads the stored .eml by combining the folder with the `datei` column from the `mails` table. It also happens in `Schicken` for `foto.jpg`, in the attachment test for the `ziel` target folder, and in the eml import/export test for `brief.eml`, `eins.eml` and the `export` folder. The calendar, address book, backup and web service tests follow the same pattern. The combine call itself is never wrong. It is just noise, and it pushes the meaningful argument, the file name, to the end of a long expression.

I want a single small helper on the shared test base, `DienstTest`. It takes a name and returns that name joined onto the data folder, so every call site shrinks to just the file name. Putting it on the base rather than in each class lets `MailTest` subclasses such as this one and the plain `DienstTest` subclasses share it. That probably holds because `MailTest` derives from `DienstTest`, which I should confirm. I am not adding a separate "create directory" or "write file" helper, because the call sites vary. Some only set `t.Host.Speichern` or `t.Host.Dateien`, some wrap the path in `Directory.CreateDirectory(...).FullName`, and some write bytes or text. A plain path function fits all of them without hiding what each test does to the file system.

Edge cases are mostly about keeping the semantics identical. `Nachricht` joins a value read from the database. The helper must join exactly as before, so that a relative file name stays under the data folder. In the address book `Datei` helper, calling the path function twice for the same name yields the same string, so writing and then returning it stays consistent. The backup test now compares `t.Host.Ordner` directly with what `sicherungOrdner` returns, where before it went through `Path.GetFullPath`. That only holds if the helper's result is already a full path, which it probably is because the data folder is absolute, but I need to check that.

Alongside this I am turning the `/// <summary>` blocks on private helpers like `Schicken` into ordinary `//` comments. They document test internals and are never surfaced anywhere. The class-level summary stays. In other test files I am doing similar tidying at the same time: tuple assertions become string comparisons, `TestDienst.Rufen` and `Fehler` use `Assert.True`/`Assert.False` with a message instead of throwing `XunitException` by hand, and the repeated WebClient download in the calendar sync test becomes a local function.

There is no new behavior to test. The whole existing suite must keep passing unchanged. That is the real check that the helper resolves to the same locations the tests used before, for both files and created subfolders.